Issue 139.1: on an invoice, a picture added to a position with the row tool "Grafik hinzufügen" is stored and shows in the document's grid, but the printed invoice does not place it in that position's row. Printing the invoice from the list's "Drucken" should show the picture inside position 1's row: below that position's text and above position 2. Customers expect a product image next to the item it belongs to, not lost or misplaced. A regression test should cover this so the print layout stays correct.

The document tests already add a picture to a position in the Issue 136.1 test. That test picks the first grid row as the active row, queues a handler for frmPIC that feeds a PNG path to the file dialog, clicks cmd3 (Öffnen) and then cmd1 (OK), and finally clicks the addPicA tool and pumps messages. The new print test has to do exactly the same, so I want that sequence in one place instead of copying it.

I will pull it into a shared helper, AddPictureToFirstPosition, which takes the FChild and the PNG path. The 136.1 test then calls the helper and reads the AID from grid.ActiveRow afterwards, which still works because the helper leaves row 0 active. I would rather not parameterise the row index, since both callers use position 1 and the helper's name should say that. The 136.1 test also keeps its Assert.Empty(UnexpectedMessages()) check, which its summary already promises ("with no message").

For the print itself, the cause is probably in the report or print code that builds each position's cell. The fix wanted is that the picture goes at the end of that row's cell, so it comes after the position text and before the next row starts. That code still needs a proper look. Here I mainly need a test that fails until the print output is right.

The test creates a new customer whose name carries a tick-based suffix, so the PDF can be found by that name. It writes a small red 40×30 bitmap to the temp folder, saves an invoice with SavedDocument, adds the picture, then activates that invoice in the frmL list's SdsInvoiceGridR through PrintTests.ActivateRow and clicks "Drucken". PrintedPdf(since, kunde) confirms that a PDF was printed and has "Position 2" in it. Text alone can't show where the image is, though, so I run pdftohtml with -xml -zoom 1 on the PDFs in the user's PDF folder newer than `since`. I keep the output that contains the customer name and parse the `top` values of the text elements and of the first image element. Taking `since` one second before the click leaves room for timestamp rounding. Filtering by customer name keeps other PDFs written in that window out of the result.

The assertion is that the image top is at least Position 1's top plus one, and at most Position 2's top minus the image height. That way the whole picture sits between the two rows, and it is not laid over position 1's text start or pushed past the next row. Edge cases: the regex takes the first `<image>` in the XML, so a logo in the letterhead could match first. If the template has one, I'll need to narrow the match. Also, pdftohtml writes image files next to the given output prefix in temp, so it runs with shell execute off and stdout redirected. I finish with Assert.Empty(UnexpectedMessages()) so that any popup during print counts as a failure.

Apart from this test file, the print layout code has to put the position's picture into its row cell, and the test machine needs pdftohtml on the PATH.